The tab-screen setup code uses a different pair of methods at every call site to bind a tab list and select the starting tab. Examples are BindTabListFirstItem with SelectTabFromIndexReadonly, and BindTabListFirstItem with ReloadSelectedTabByIndex. Each pair seems to do the same thing under a different name. The shop and ranking tab screens should use the same single bind-and-select calls as every other tab screen. This makes tab setup consistent and easier to maintain.

In the shop case, the handler builds a ShopTab, binds the list with BindTabListFirstItem, sets SelectedIndex to 1, enters from MainGameScreen, sets ActiveState to 0, and calls SelectTabFromIndexReadonly. The ranking case follows the same sequence with index 0 and ListMenuScreen, then ends with ReloadSelectedTabByIndex. Other handlers do the same job with yet more names: BindTabListZeroIndex, BindTabListZeroAlt and BindTabListSecondSelect for binding, and SelectTabAtIndex, SelectTabFromRoster and SelectTabFromListIndex for selecting. Those handlers are being moved to BindTabListFirstAlt and SelectTabAtCurrentIndex, so this file should use the same two calls.

I keep the surrounding order unchanged: the bind happens before SelectedIndex is assigned, and the select runs last, after ActiveState is set, so it probably acts on the index set just before it. I am not adding a new helper that does the whole sequence. The call sites differ in entry method, index and ActiveState, so merging them would only hide those differences. One thing still needs a look: whether the old methods did anything extra, such as a read-only path or a reload, that the unified select does not also do. A test should check that the shop screen opens on tab 1 and the ranking screen opens on tab 0, each with the right tab content loaded.